The sync app's main form no longer builds against the current RalveTia scope definitions. Several scopes it synchronizes have been renamed: product-suppliers, presentations, volume prices, kits, cash movements, eCommerce products, dough production, suggested orders and balance movements. The form still refers to them by their old names. The form has also been split into partial files, so this file still imports namespaces it no longer uses. I want the form to compile again and to sync exactly the same tables, in the same order and directions, on both branch and server terminals, with the same grid messages.

Today the form runs two nearly identical sequences of sqlSync.Sincronizar calls inside Invoke lambdas. The first sequence is for branch terminals. The second, in the else branch, is for server terminals, where Proveedores is download only. Each call is gated by a flag such as esProductoKitsHabilitado. It passes a RalveTia member and a SyncDirectionOrder, and appends a row with DateTime.Now and a Spanish label to eventosGridView. Nine of those members no longer match what RalveTia exposes: ProductosProveedores, ProductosPresentaciones, PreciosVolumen, KitsProductos, MovimientosCaja, ProductosSRVeCommerce, ProduccionPan, PedidosSugeridos and SaldoMovimientos.

The fix I'm choosing is to point every call at the current names. Those are ProductoProveedor, Presentaciones, PrecioVolumen, Kits, CajaMov, ProductoEcommerce, ProduccionMasa, PedidoSugerido and SaldoMov. I could instead add the old spellings back to RalveTia as aliases, but that would leave two names for one scope and invite drift, so I'll update the callers. The rename needs to be applied in both branches, since both reference the same nine members. Missing one in the server branch would keep the build broken, or worse, leave the two branches out of step.

The rename is meant to be purely nominal. In every call I leave the SyncDirectionOrder exactly as it is, which matters because the branches differ deliberately. Presentaciones is DownloadAndUpload on a branch but Download on the server. PrecioVolumen and Kits are DownloadAndUpload on a branch and UploadAndDownload on the server. ProductoEcommerce also flips between the two. The grid labels stay as they are too, such as " de Producción Masa" and " de Pedidos Sugeridos", so what operators read in the event grid does not change even though the identifier behind ProduccionMasa changes.

The risk is what the members resolve to. If RalveTia's renamed members map to different underlying scope names than before, a branch could end up provisioning or querying a scope that does not exist on the other side. I still need to look at how RalveTia turns a member into a scope name and confirm each new member points at the same provisioned scope the old one did. If any of them don't, this turns from a rename into a migration.

The other part of the cleanup is the using block. The form's eCommerce and TELTELIN Nube logic now lives in separate partial files of Main, and those bring their own imports. So I can drop TELTELIN.Config, TELTELIN.Sync.Model, TELTELIN.Client.Api.Services, TELTELIN.eCommerce.kernel with its BranetraEShopReference, and TELTELIN.Helpers. Before removing each one I want to confirm nothing left in this file uses a type from it. Helpers is a likely trap, because a helpers class sits under TELTELIN.Sync.App.Helpers as well. TELTELIN.Client.Api itself stays.

For tests, the most useful check is on which scope and direction each enabled flag triggers in each branch. With all flags on, a branch terminal and a server terminal should each issue the same sequence of Sincronizar calls as before, scope for scope and direction for direction, and produce the same label suffixes in eventosGridView. A flag that is off should still produce no call and no row. A build of the whole solution should also confirm that no other caller still uses the old RalveTia names.